Level handling in the screens code leans on bare integers: the highscore and level-complete screens switch on ScreenManager.Level against 1 through 7, and several places treat 7 as the special Vortex level that keeps its own table but stays out of the session total. Anyone reading these files has to know that 7 means Vortex, and a typo in one literal would quietly send scores to the wrong table or count Vortex toward the session. The level comparisons should read by name so that intent is clear, with no change to how scores are filed.

In this file the scoring routine does three things. It skips the session-total update and the session table when ScreenManager.Level is 7. It switches on the level with cases 1 through 7 to insert `current` into the matching Highscores.levelN array, where any other value changes nothing. After that it resets `passed`, `previous` and `store` and again guards the session-table loop with the same "not 7" check. Nothing is broken, but every rule depends on the reader recognising 7 as Vortex and 1–6 as ordinary levels. The same literals turn up in the score-adding screen, the level-intro texture switch and the highscores menu's ActiveHardLevel test, so the meaning is spread across files.

I'll express each comparison through a named level enum and cast to int at the point of comparison, so ScreenManager.Level and ActiveHardLevel can stay ints. Retyping those properties would be cleaner, but it would touch the save data and every caller, and that's more than this cleanup needs. A C# case label accepts a constant cast of an enum member, so the switch structure stays as it is. The enum values have to be exactly 1 through 7 with Vortex equal to 7. If One were left at the default of 0, every case would shift by one and scores would land in the wrong tables, so I need to check the enum definition itself. The other screens get the same treatment so no bare 7 survives anywhere.

Behaviour should not change. A test should pin that a level-7 score goes into level7 but not into the session total or session table, that levels 1–6 go to their own arrays, and that a level outside 1–7 leaves every level table untouched. It should also pin that the Vortex menu entry still appears only when ActiveHardLevel is 7.